The qualification-request grid in the employee info edit screen shows every row in QualificationReq, whatever employee, menu or approval status was asked for. The previous-experience request grid likewise lists every Pre_ExpReq row, not just the jobs of the request being viewed. Reviewers end up seeing other employees' data and other requests mixed in. Each grid should list only the rows that belong to the employee, menu and status, or the request, that the caller passes. A test should cover both grids.

Today getGridqualificationReq builds a SELECT over QualificationReq with no WHERE clause. It takes mEmp_Code, mMenu_Id and mAppStatus but never uses them to filter. getGridPrev_ExpReq has the same flaw: it selects from Pre_ExpReq and ignores mRequestId. The fix is to filter in SQL. QualificationReq has no menu or status column, so I match Emp_code directly and restrict RequestId to the TempUpdateReq rows whose menuid and AppStatus match. Pre_ExpReq only needs RequestId = ?. I use positional ? placeholders with SelectParameters rather than string concatenation, which matches how the data source is fed. I clear the parameter collection first so a reused data source doesn't pile up stale parameters. The codes are passed as strings but bound as DbType.Int32. That should be fine for numeric input, but callers that pass non-numeric text probably need a look.

The test should seed overlapping data. It needs one matching request, one for another employee, and one for the same employee with a different status (A instead of P). Only the BSc row should come back. For experience, two requests are seeded and only Tata should appear. Cleanup goes in a finally block so the rows don't leak into other tests.